In GameScene, the board does not always come from the level the player picked, whether from the level grid, "next" or level select. It should always be built from that level. Also, the level's tutorial overlay stays on screen after the player starts playing. It should go away on the player's first move.

Today GameManager's Awake sets up audio and BoardLayout and then calls BuildTables and BuildBoard. It never tells LevelManager which level MainSystem holds, so the board comes from whatever LevelManager already has. MainSystem.Level is where the player's choice is stored. The fix is to read it through inst_noneCreate just before the tables are built and pass it to LevelManager.inst.SetLevel. I use inst_noneCreate instead of inst because if the scene is built without MainSystem (a bare test or an editor run), Awake should not spawn one. In that case it should keep today's behaviour.

The tutorial overlay is held in TutorialObject. OnPlayerMoved is the place every move that stays passes through, so I hide the overlay there and null the field, which makes later moves fail the check. A test should pick level N from ThemeScene and confirm LevelManager.Level() equals N in GameScene. It should then make one move that stays and confirm the tutorial is no longer shown.